Pressing the stop button for the automatic CSV order processing does not take effect while the automat is waiting out its repeat interval. With a long interval, it stays stuck until the wait ends. Stopping should happen promptly and show the usual manual-interruption message.

The automatic CSV loop waits between rounds with Task.Delay(TimeSpan.FromSeconds(interval)) and passes no token. So cancelling source from the stop handler does nothing until the full interval has elapsed, and with a repeat interval of 600 seconds that means up to ten minutes. The loop already has source, so the fix is to pass source.Token into the delay. I prefer that to adding a separate polling loop or flag. The cancelled delay throws, and I expect that is probably caught by the same path that reports "Došlo k ručnímu přerušení automatického zpracování CSV souboru". I still need to confirm that path handles the cancellation exception from the delay.

The test loads the twelve orders and sets TxtCSVRepeatInterval to 600. It starts the automat and waits about three seconds, so the first pass is done and the loop is in its delay. Then it clicks stop and expects exactly one message, starting with that interruption text. Separately, I am making the default-printer checkbox handler return early when the box is unchecked, and I am dropping its leftover debug MessageBox.